When the multiplayer screens open from the home screen, the character carousel, its on-screen buttons, scrollbar, slider, play button and settings button stay visible behind them. They should be hidden while multiplayer is up, then come back in their usual pre-scroll state when the player returns.

StartScreenHandler already owns the carousel pieces: _OnScreenButtons, _Scrollbar, _Slider, the parent of _Play and _SettingsButton. Today nothing toggles them as a group, so any other screen drawn over the home screen shows through. I want one public call that hides all five and one that restores them. Callers then don't reach into these fields themselves, and the multiplayer flow only needs to call a method on the handler.

The restore is deliberately not symmetric. Single player shows only the on-screen buttons, scrollbar and settings before the first scroll. FirstTimeScroll and the scroll logic probably bring in the slider and play button later, so re-enabling those here would show them too early. I still need to find the multiplayer screen code that should call these. A test should check that disabling hides all five objects and that enabling shows only the three, leaving the slider and play parent hidden.